The map modules (Karte and WebTileKarte) have no layer list of their own beside the map. Layers can only be chosen through the nav bar, so there is no direct way to pick a layer on the map, zoom to it, open its table, or change the colour of its points. I want each map to show its layers in a list with a context menu offering zoom to the layer and showing its table. On the Karte there should also be a point-colour submenu that recolours the selected layer.

Right now MapLayers is a bare holder. SelectedLayer and Layers are plain properties, and the refresh code re-picks the first layer whenever the old selection disappears. Nothing about it is visible. I'll make MapLayers a real UserControl docked to the left of the map. It wraps a ListBox named lstLayer that owns a ContextMenuStrip. Selection is read straight from the list. Setting Layers keeps the current choice if it is still present and otherwise falls back to the first entry, so the explicit re-selection in the refresh code can go. The map's constructor adds MapLayers to its Controls before the View and brings the View to the front so docking lays out correctly.

The new control raises SelectedLayerChanged, Zoom and ShowTable. I'd rather not have the map or the form handle these directly. The nav bar already exposes Layer_* events, so SetMapLayers forwards the control's events there. It hooks them only when it receives a list it doesn't already hold, which keeps repeated calls from adding duplicate handlers. The colour submenu is Karte-only and depends on frmMain's _Karte and the fundpunkt colour enum, so frmMain builds it after the Karte is created. It maps each FPM_Farbe_* constant onto eFundpunkte and appends it as the last item of the list's menu, with a click setting Icon_Farbe and refreshing the map.

The tests should pin down three things. First, clicking FPM_Farbe_Blau in the last menu item's dropdown turns the rendered point blue. Second, the WebTileKarte list shows exactly "Orte und Gebiete" and "Beobachtungen" once observations are drawn. Third, zooming to the single-point Beobachtungen layer gives an extent about 2000 wide, which is the 1 km margin.